The ThemedTestApp build throws compiler warnings about variables that are declared or assigned but never used. They come from the code-book loading routines and the visual-word soft-weighting routines. The noise hides warnings that matter. I want those dead locals cleaned up so the project builds without these warnings, and the loading and weighting results must not change at all.

Both code-book loaders declare `int j = 0; int k = 0;` before their loop over `Size`. Only `j` is used there, so `k` is dead. In the first soft-weighting routine, `Indx` is declared outside the descriptor loop and reset to 0 on every pass, but nothing reads it. The group-based routine has the same pattern. It keeps a `NormalizedDistanceSum` that is zeroed per descriptor, and it declares a local `Indx` inside the loop. I should confirm neither is read further down that routine before I remove them. All of these are leftovers the compiler flags as unused or assigned-but-never-read.

The fix is simply deleting the declarations and their resets. I keep `j` in the loaders and `DistanceSum` and `ReturnList.Clear()` in the weighting loops, because those are still live. Wiring the dead variables into the logic is not an option, since their intended meaning is unclear. Nothing outside these methods should depend on method-local names, so nothing else needs to change. A test should check that the loaders still return the same `CodeBook` arrays for a sample file. It should also check that both weighting routines still produce identical `ReturnList` and `Sensitivity` values for fixed inputs. A warning-free build confirms these particular warnings are gone.